Couples can get engaged, but the last step to marriage is missing. A player in a couple should be able to type an oath in the wedding room and send a marriage proposal. The partner then receives the proposal with the oath and who sent it, and can agree, after which both are married. A second answer to the same proposal, or another proposal after the wedding, should be turned down with a clear error.

The couple flow today covers getting together, but the wedding room has no working path from an oath typed into its `m_InputOath` field to a marriage request that reaches the partner. I want `OnSendOath` to read that field and send a marriage application. The partner should get a `PlayerApplyForMarryNtf` that carries the oath and `applyPlayerId`. Their answer, a `PlayerAnswerApplyForMarryReq` wrapping the existing `PlayerAnswerApplyForCoupleReq`, should move the couple to `CoupleState.Married`. I am reusing the couple answer payload with its `answerType` instead of adding a new answer shape, so the agree/refuse handling stays consistent with the earlier step.

The edge cases matter. Once the proposal has been answered, the pending application should be gone. A second answer therefore has to fail with `Couple_NoCoupleInfo`, and it must not touch the married state. A fresh `PlayerApplyForMarryReq` from an already married player must fail with `Couple_AlreadyMarried`. Server-side handlers and the new message types probably need work in other files, so those still need a look. The test should cover the oath round-trip from the UI to the notification, the sender id, the success code on agree, the state change seen from my side (polled with `RunUntil`), and both rejection codes. At the end it should destroy the room object so later tests start clean.